The test host's fake HTTP responder is exposed under the generic name `Server`. That is easily confused with the test server that `WebApplicationFactory` already provides. Tests that stage downloads should say plainly that they are feeding the fake download source, so the field should have a clearer name everywhere.

Today `InstallerHost` holds a `FakeServer` in a public field called `Server`. It plugs that fake in as the primary handler of the default `HttpClient`, clears its `Files` and `Requests` in `Use`, and tests write into `host.Server.Files` to serve packages, prerequisite installers and module version listings. The problem is that `WebApplicationFactory` already has a `Server` member of its own, the in-memory `TestServer` that runs the installer. A field with that name on the subclass probably hides the inherited one and blurs which server is meant. I'm renaming the field to `DownloadServer` because that says what it stands in for, the remote download host. I don't want to keep an alias under the old name, since that would leave the ambiguity in place.

The rename has to reach every use. That means the `ConfigureWebHost` handler factory, `Use`, the class summary, and each test that touches `Files`, `Requests` or `Files.Clear()`. In this test that covers the versions listing, the empty-listing fallback to `FixedUrl`, and the cleared-files fallback to "latest". Behaviour shouldn't change, so the existing assertions are what pin this down.